The lobby-surroundings scene data has drifted from its description. The header comment lists only header buttons, settings, about and rate us, though the file also covers bonuses, mobile verification and more. It also holds a poker-seat entry for ChipsFlying that does not belong among lobby data. Whoever looks for an entry needs the comment to say truthfully what the file covers and which file holds what.

The file opens by saying it covers header buttons, settings, about and rate us, and that unreferenced buttons are named after what the code passes on. Its body does more than that. It sizes the MegaBonusTag controllers and wires its bottom tag, leaves ParentController.otpPopup empty, and wires the NumberFetchingPopupScript send button. I will rewrite the comment to name popups' close button, bonuses, mobile verification and the jackpot banner. It should also say that unreferenced buttons get either the passed-on names or plain ones.

ChipsFlying.pvCurrentPlayer is marked as set by the code for a poker seat, so it is table data and not lobby data. I will take it out of this file instead of leaving it mixed in with the mega bonus and OTP entries. Dropping it here risks leaving the field undeclared. I still need to check whether the poker table data declares it, and add it there if it does not. A test should show that a poker table with its chip animation still comes up, and that the lobby's mega bonus and verification paths behave as before.